The SOLRIFEN user-control library that our WinForms screens are built on has apparently changed its enums. Designer files across the QUADEDOR modules still use `ControlEditMode` values such as `FileToControl` and `Use`, and grid styles such as `eGridSupportStyle.DataInput`. These names seem to no longer exist, so the forms fail to compile and will not open in the designer. This dealer-maintenance form in `QUADEDOR.Mda` is one of them. The form should build and load against the current library again, and its fields and grid should keep behaving sensibly for users.

This form's `InitializeComponent` sets `EditMode` on a long run of SOLRIFEN controls: the phone and mobile text boxes, the deposit and price strategy combos, the sale-area combo, the organ/region/country/continent/county quick-selects, the dealer name and code boxes, the various checkboxes and the carrier selector. Almost all of them use `ControlEditMode.FileToControl`, and `cmbxSaleAreaSale` uses `ControlEditMode.Use`. The `dgvSale` grid sets `GridSupportStyle = eGridSupportStyle.DataInput`. The sibling forms I am touching at the same time have the same kind of problem with other members. `Edit`, `Modify` and `CanModifiedAndCanAdd` on `EditMode` all become `AnyEdit`, and `NoEdite` becomes `NoEdit`. Grid styles `Default`, `Normal`, `PermitCaseUpdate` and `none` all become `NotSupportGroupData`. `ValidType.String` and `CanNotNull` become `DefaultValidate` and `NotNullValidate`, and `eSumRowStyle.StyleOne` becomes `AlwaysAtScreenBottom`. So the old member names are the cause, not anything in this form's logic.

The library now offers `AnyEdit` in place of the older edit modes, so I map every `FileToControl` and the single `Use` here to `AnyEdit`. That matches what the other forms do with their `Edit`/`Modify`-style values. A finer-grained mapping would try to keep a distinction between "file to control" and "use". The library no longer seems to express that distinction, and inventing one per control would only make this form diverge from the rest. For the grid I pick `NotSupportGroupData`. It is the value every other grid in this batch lands on, whatever its old style was, so `dgvSale` stays consistent with them.

Some things must stay exactly as they are, and I leave them untouched. `dgvSale.EditMode` is `System.Windows.Forms.DataGridViewEditMode.EditOnEnter`. That is the framework's own enum, not the SOLRIFEN one, so it does not change. Several controls have `DisplayOnly = true`: `qsOrganSale`, the dealer short name and code boxes, and the region, country, continent and county selectors. `tbxDealerShortNameSale` and `tbxDealerCodeSale` also have `Enabled = false`. Those flags still keep the controls read-only or disabled. Switching their `EditMode` to `AnyEdit` should therefore not suddenly make the dealer code or the geography selectors user-editable. I will confirm that in the running form rather than assume it.

The main risk is behavioural, not compile-time. If code-behind or the base form checks a control's `EditMode` to decide when it is writable, then collapsing `FileToControl` and `Use` into one value could change which fields unlock on add versus modify. The sale area combo is the one most likely to notice, since it alone was `Use`. That still needs a look in the form's code and in how the library interprets `AnyEdit`. Likewise I need to check whether `NotSupportGroupData` switches off anything `DataInput` gave `dgvSale`, such as new-row entry.

Beyond this file, every other designer file still using the removed members has to be updated in the same way, or the solution will keep failing to build. Hand-written code that references the old enum names needs a search too. `.resx` files probably do not need edits, but I will check.

For verification, the solution should compile cleanly, and this form should open in the Visual Studio designer without errors. A test or manual check should confirm three things. The contact and strategy fields are editable in add and modify. The display-only and disabled fields stay locked. `dgvSale` still accepts the data entry users need, without offering grouping.